The start tests build a recipe folder that holds only the die model, one region and the config. The files of checks that are switched off (the offset and match models, the classifier and the OCR file) appear in only one test, and that test calls the loading step inside Program directly and inspects its internal result. I want every start test to run Program.Main on a complete recipe folder that includes those files. That way the whole start is shown to cope with a real position folder, and no test depends on internal loading details.

Today WriteRecipe in StartTests writes an 80 x 40 gray image with two dies, a 32 x 32 model saved as 1/Pos1/model_0.shm, a tif region and config.json. The start tests then call Program.Main on that folder. Only StartReadsEachModelAndClassifierOfThePositionFolder adds the extra files. It copies the model to offset1_0_1_1, offset2_0_1_1, match_0_1_1 and match_0_1_2, and writes classify.gmc and 1/ocr.omc. It then reads products.json through JsonConvert, calls Program.LoadParamFile, and checks the Models, Regions, OffsetModels, MatchRegionModels, ClassifyMlps and OcrMlp members of the resulting ParamFile.

The problem is that this test is tied to how loading is built inside Program. The other start tests never see a folder that has these files. If Main fails on an offset model or on the OCR file, only a test that bypasses Main would notice. The start reads the files of a check whether or not that check is on, so these files belong in every recipe the start tests use.

I could keep the direct test next to the fuller recipe. But it would still pin the shape of ParamFile and the signature of LoadParamFile, and those are things I want to be free to change. I prefer to move the file writing into WriteRecipe and delete the direct test. The start tests then cover the reading through the public entry point. The doc comment on StartTests should also mention that the folder now holds the files of the checks that are off.

The extra files keep their current content. The shape models are copies of model_0.shm, which is really written as png data under that name. The classifier text is "1 1 2  1 0  1 0  -1 0". The OCR file is "L" followed by 80 values of 0.5, built with Select, so System.Linq stays in use. Because the checks are off, the dark spot on the second die should still be judged only by the binary check of the region. The reports and the outputs of the existing tests should therefore not move. I still need to run them to confirm this. The "产品不存在: 7" case also goes through WriteRecipe and now gets the extra files. That should not matter, because Main fails on the missing product first. Once the direct test is gone, some usings in this file may no longer be needed, such as those for ProductInfo, HShapeModel and Newtonsoft. That needs a look.

After this change, the start tests should show that Main runs on a recipe that has every model and classifier file and still gives the same results. A broken or unreadable file among them should surface as a failing start test.